The split-in-half and split-at-intersections commands are backed by maker classes with opaque two-letter names, MI and TI, in namespace A. A reader of the control code cannot tell what they do. Give them descriptive names that match the other Xgl makers, so the code is easier to follow and maintain, with no change in behaviour.

The control's SplitHalf and SplitIntersection methods call model.Maker.SetMaker with new A.MI(box, ...) and new A.TI(box, ...). Each passes whether model.GetSelected() is non-empty. Their neighbours use readable names such as XglConnectionMaker and XglReverseMaker. The doc comments on the two internal ModifyMaker subclasses show what they are: MI splits the selected lines, linear paths and arcs at their midpoints, and TI splits an entity at its intersections with the selected entities. Why they got two-letter names is unclear.

I'll rename the classes and their constructors to XglSplitHalfMaker and XglSplitIntersectionMaker and update both call sites here. This is a pure rename. The constructor signatures (XglDrawBox, bool) and the base(false, false, null) call stay the same. I'll leave them in namespace A, because moving them would touch more using directives than this cleanup needs. The classes are internal, so any remaining references are probably inside this assembly, but I still need to search for other uses of MI and TI, including reflection or string lookups. A test should check that both commands still split the selection exactly as before.